The sqlFilter validation in the data-access classes keeps the upper-cased, trimmed copy of the filter in a local called `upperFilter`. That name does not say which value it was derived from. The same guard appears in many DAL classes across the Basic, Goods and Gift areas, so whatever the local is called should read the same everywhere and tie clearly back to `sqlFilter`. The ask is to rename this local consistently across these modules, with no change in behaviour. The exception messages, the rejection of filters that begin with WHERE or AND, and the query results must all stay exactly as they are.

Every list method here, including `GetDataList`, its paged overload and `GetTopXDataList`, begins with the same guard. It turns a null `sqlFilter` into an empty string, upper-cases and trims it into a local, and throws if that local starts with "WHERE" or "AND". The local is currently `upperFilter`. Nothing is wrong with how it behaves. The problem is only the name: it describes the transformation and not its source, and since the guard is copied into a large number of DAL files, a name that pairs with the parameter makes the intent obvious at a glance. I'm renaming it to `sqlFilterUpper`.

I'm choosing a plain rename over pulling the check into a shared helper, even though that much duplication invites one. A helper would mean a new member somewhere, possibly different exception behaviour inside the `try` blocks some of these methods wrap the guard in, and a wider review across modules. This task is about naming and nothing else. Consolidating can come later as its own change.

The rename is local to each method, but there are edge cases to respect. Some copies use `else if` and others use two separate `if`s. Some put braces around the throws and some do not. One copy in this file sits inside a `try` with unusual indentation. I'm leaving all of those forms exactly as they are and changing only the identifier, so control flow is unchanged. The exception texts, which include the Chinese messages about not starting with "where" or "and", stay byte-for-byte the same, because callers or logs may match on them. I also need to confirm that no method already declares a local named `sqlFilterUpper`, since that would clash. Any later use of the local after these checks, for example where the filter is appended to the SQL, still needs a look to make sure it gets renamed as well.

Beyond this Goods file, the same rename has to go into the Basic and Gift DAL classes, and probably into other files that carry the same guard, so a project-wide search for `upperFilter` should come back empty when I'm done. For tests, the behaviour to pin down does not change. A filter that begins with "where" or " AND " (any casing, surrounding whitespace) still throws with the same message. A null filter is still treated as empty. A valid filter still produces the same query. A build that compiles cleanly is the main guard against a missed reference.